Tolerance checks in the geometry and outline code (near-zero, near-one and NaN tests) all call a helper class with an unclear name, tVuE.XVuG, through cryptic method names such as cVuv. Readers cannot tell what these checks mean without chasing the definition. We want every such call to go through a clearly named numeric helper so the intent ("is this zero within 1e-5?") is readable at the call site, with identical behaviour.

In this file, three places test a value against zero with a tolerance of 1e-5 through tVuE.XVuG.cVuv. IsNegativeOrZero returns true for a negative value or a value within that tolerance. The stroke is kept as an outline only when offsets[side] is not near zero. The stroke polygons are used as-is when the summed segment values are near zero. The logic is sound. The problem is that cVuv tells a reader nothing, and the same opaque helper turns up across many files for zero, one, NaN and rounding checks.

I will point every call site at global::Utilities.Numerics.NumericExtensions, using IsZero, IsOne, IsNaN and Round. I write the call fully qualified with global:: rather than adding a using directive. That keeps each edit to a single line. It also avoids any clash with the short, unclear namespace names in these files, such as QMVN and CAed. Both arguments stay exactly as they are, including 1.0E-05 here and 0.00001 or 1e-5 elsewhere. The only thing that changes is the name being called.

What needs checking: NumericExtensions.IsZero must use the same comparison as cVuv, including whether the tolerance bound is inclusive and how NaN is handled. Otherwise IsNegativeOrZero and the offset gate would change quietly. The same applies to IsOne, IsNaN and Round's MidpointRounding behaviour. Tests should fix IsZero at values just inside, exactly at and just outside 1e-5, with negatives and NaN. They should also confirm that the outline results are unchanged for zero and non-zero offsets.